In the purchase report view, the nested helper that builds each product group's item template is named `n`, which says nothing about its purpose. The translation helper also wraps its call in a needless cast. Both should read clearly so the view is easier to maintain. Behaviour must not change.

The nested private sealed class `n` in `PurchaseReportView` holds `parentValues` and `root` and supplies `LoadDataTemplate` for the `DataTemplate` of `purchaseList`. Its doc comment already says what it represents: a product group's header and, when opened, its products' units. The name should say the same. It is only constructed once, inside this view, so renaming it to `PurchaseItemTemplateLoader` and updating that one `new` call should be enough. I will still search the project for any other reference to `n`.

The `Translate` helper casts `new TranslateExtension { Text = key }` to `IMarkupExtension` before calling `ProvideValue(null)`. The other view and template files are getting the same simplification, which suggests `ProvideValue` can be called directly on `TranslateExtension`. I still need to confirm that it builds and resolves to the same member. The result is still cast to string, so behaviour should stay the same. No new test is needed. The check that matters is that the report still renders its groups and translated labels as before.